The steps that take a fresh install to Home are copied into many test files. These steps are accepting the terms, tapping the title, confirming the download and waiting for the header. Some files copy them as a private helper and some inline them. Any change to that opening flow means editing every copy, and the copies can drift apart. The tests should share one definition of "first run to Home".

Today each test class that needs a logged-in player at Home repeats the same six harness calls. It waits for "TermsOfUseParts(Clone)", taps "buttons[1]", calls TapTitle, waits for "Download", taps "buttons[1]" again and waits for "HeaderParts(Clone)". The way-in tests, the home tests and the quest tests each keep a private static FirstRunToHome with that body. Other classes paste the calls straight into setup helpers such as AccountAtHome, NewAccountAtHome and ToGacha, or into test bodies. The copies already disagree slightly, since one doc comment mentions the splash and another does not. That is a sign they drift.

I'll put FirstRunToHome on Harness itself, since every copy only calls Harness members and Harness is what all these classes already share. I prefer that to a base test class, which would force an inheritance change on every fixture. In this class I delete the private helper and call Harness.FirstRunToHome at the three sites. The other files get the same edit. One class keeps its own wrapper because it adds Harness.Frames(60) afterwards; it should just delegate and keep the extra wait. The sequence has to stay step for step the same so the server request log assertions still hold. The existing way-in tests are the check: account/startup then account/login, one account, and Home reached.